The layer-picker combo control shared by our dialogs no longer exposes its selection, display text, caption, highlight, popup width, active state and selection-changed notification as assignable properties and an event. Callers must now go through its accessor methods. The 2D mesh dialog still uses the old property and event syntax, so it fails to build. Update this dialog so that it compiles against the control's current interface. Behaviour must stay exactly the same: the saved layer choices are restored, the bounding-layer logic still works, DEM validation is unchanged, and the choices are still kept when the dialog closes.

The dialog talks to seven combo controls of the shared layer-picker type: cmbPoints, cmbBounding, cmbObstruction, cmb2DNodes, cmbEdge, cmbDEM and cmbBreakline. It uses them in four places. The constructor path restores state. It assigns SelectedIndex on cmbPoints from pointsLayerIndex and sets DisplayText on the other combos from the values in formMain.Get2DSetup(). It then subscribes cmbBounding_SelectedIndexChanged with `+=`. The handlers and the OK path read SelectedIndex and compare it against 0: the bounding handler checks for a value of 0 or more, and the DEM check rejects a value below 0. The closing handler reads cmbPoints.SelectedIndex back into pointsLayerIndex. Finally, the layout setup assigns IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive on every combo.

The control's interface now uses methods for all of these members. A call with no argument reads a value, a call with one argument writes it, and the selection-changed hook takes the handler as an argument. Every use of the old syntax in this file is now a compile error. The same move is happening in the delineation dialog, the DEM contour form and Derive, so I follow their pattern. Each getter becomes a call with no argument and each setter becomes a call with one argument. I could add a local wrapper or an extension that brings the property syntax back for this form. That would leave it as the odd one out among the call sites and hide which interface is the real one, so I won't.

Only the members that belong to the layer-picker control change. Location, Name, Size and TabIndex stay ordinary property assignments. So do Text reads such as cmbBounding.Text, and the items collection together with items.Count. Focus() is already a call. The checkbox and radio-button code stays as it is, including chkBreakline.CheckedChanged with `+=`, because those are standard controls. Only cmbBounding's hookup moves to the new form.

The order of operations has to stay exactly as it is. When cmbBounding.items.Count is 0, the dialog must still return before it sets any DisplayText or attaches any handler. The cmbBounding hookup must still come before the direct call to cmbBounding_SelectedIndexChanged(null, null), so that chkSelectedOnly gets its initial enabled state. cmbDEM has its DisplayText set twice. I keep both calls because they are harmless, and cleaning that up is a separate matter. The zero fallback for pointsLayerIndex just before the cmbPoints selection also stays.

Some things still need a look. I have to confirm that the method form of SelectedIndexChanged adds a subscriber rather than replacing existing ones, which is probably how it works given how the other forms use it. I also need to check that passing null to Caption(null) resolves to the setter overload without ambiguity. The layout block is written in designer style. If designer tooling ever regenerates it, the tooling would probably emit property syntax again, so it is worth checking how that file is maintained.

For verification, the project has to build. Opening the dialog should restore the previous points layer and the layer names from the 2D setup. With no polygon layer, the dialog should close and go straight to the 2D setup dialog. Changing the bounding layer should still toggle chkSelectedOnly. With the DEM or breakline option active and no DEM selected, OK should still focus cmbDEM and show the message. Cancelling should still keep the elevation source, the points index and the breakline choice for the next time the dialog opens.